The profile article service cannot yet answer the profile questions the web link needs. Callers cannot get every sales profile, the profiles that list a given article, or those that list a given department, each with code and description. The profile article search has no way to count or page the matching rows with the article's saleable flag. There is also no answer to whether a profile may take web orders and deliveries. Add these, keeping the current paging rules. The "no sort order" value of OrderType is now named None, and this class must use that name.

The ordering code in this class builds Orden from a field and a direction. It adds an OFFSET ... FETCH clause only when numPagina and cantidad are both above zero and a sort order is requested. With no sort order, Orden is empty and every matching row comes back. That rule stays as it is. The "no sort order" member of OrderType is now called None rather than Sin_orden, so both comparisons and the comment that explains the rule must use the new name.

The real gap is the profile side of the service. No method here reads Perfiles_Terminal. So there is no way to list all profiles, the profiles linked to an article through Articulos_Perfil, or those linked to a department through Departamentos_Perfiles. These are three filters over one table, so I want one private reader, LeerPerfiles. It takes a WHERE fragment and its parameters, fills a Perfiles_TerminalDataTable through zTableAdapter.FillConParametros ordered by Codigo, and maps each row to a ProfilesListInfo. The "all" case passes an empty filter. The other two use a subquery on the link table. The article or department code goes in as a SqlParameter, not as text in the SQL. A null Descripcion becomes an empty string, so callers never see DBNull.

The search by profile needs a count and a page of rows from the same source. The source is Articulos_Perfil joined to Articulos, so each row carries the article's Es_Vendible without a second lookup per article. I build that derived table once, in ObtenerRutinaFiltroPerfil, and keep it in textoAuxiliar. That method runs COUNT(*) with the filter text, which arrives in datosFiltro.City. It returns a FlagData with the count, or 0 and True when the adapter reports an error or the result has no rows. ObtenerSuministros_Perfil then fills the Articulos_PerfilDataTable from the same textoAuxiliar, with Orden and its paging, and returns False on error. This creates an order dependency: the fill is only meaningful after the count has set textoAuxiliar. The calling code still needs a look to make sure it keeps that order.

The two queries share one parameter list, and a SqlParameter can belong to only one command. Passing the caller's list to both would fail on the second query. Creating the parameters inside each method would duplicate the caller's filter logic. So ClonarParametros hands each query fresh copies that carry only name and value. Any type or size set on the originals is lost, which should be fine for these filters. I still need to check that no caller relies on an explicit SqlDbType.

For order permissions I base the answer on whether the profile exists, using ProfileLineValidator.ExisteRegistroEnDisco. A profile that exists gets both AllowOrders and AllowDelivery. An unknown one gets neither. That is coarser than any per-profile setting could be. I note it, but I add no columns for it here.

Tests should check the following. GetAllProfiles returns every profile sorted by code. An article or department with no links returns an empty list, not an error. A null description comes back as "". The count from ObtenerRutinaFiltroPerfil matches the rows ObtenerSuministros_Perfil returns when no paging applies. Reusing one parameter list across both calls does not throw. A failed count gives 0 with the error flag set. An unknown profile gives both permissions false. Finally, with OrderType.None a valid page and size still return all rows, and with a sort order but a page or size of zero or less the rows are sorted but not paged.